The statistics screen code uses local variable names that give no clue what they hold. The value that picks the success message is called `val`. The kill flag is `wasaberbekommen`. The win and loss counters sent to Google Play Games are `wynCount` and `loeCount`. Anyone reading or changing this logic has to work out what each one means, and that invites mistakes. These locals should have descriptive English names that match what they store. Behaviour must stay exactly the same: the same messages, the same thresholds, and the same values pushed to the service.

The screen computes an integer percentage of remaining life from `_statisticsElem._life` divided by `_statisticsElem._startlife`, multiplied by 100 and cast to int. That number chooses among six localized success messages at the cutoffs 99, 90, 70, 50 and 15. If it is zero or below, the success text object is destroyed. All of this lives in a local named `val`. In the level-stat method, a float set to 1 when `elem._hasKilledSomething` is true is named `wasaberbekommen`, which is unclear. In `GPGSaveLevel`, two ints become 1 for a win (life above zero) or 1 for a loss, and they are named `wynCount` and `loeCount`. The names are the whole problem; the logic itself is fine.

I'm renaming them to `lifePercent`, `killedSomething`, `winCount` and `lossCount`. I'm keeping this a pure rename on purpose. It would be tempting to also change `killedSomething` to a bool, or to fold the win/loss pair into one expression. Either would change a local's type or the argument shape passed to `GPGLevelBehaviour.PushLevelSuccess`, and that is outside the goal. The float for the kill flag is probably used further down the method in ways I'd have to check before changing its type, so it stays a float.

The edge cases are about keeping behaviour identical rather than introducing anything new. The percentage is still truncated by the int cast, so a player at 98.9% still falls into the "very good" band, not "perfect". The `<= 0` check still destroys the text. A life of exactly 0 still counts as a loss. The early return when `PlayGameServices.isSignedIn()` is false still comes after the counts are set. Each renamed local must be updated at every later use in its method, including `killedSomething` wherever it is read after the part I'm looking at; a missed reference would fail to compile, not misbehave silently. No other files change alongside this one, so there are none to check for similar names that ought to match.

A test should check that the success message chosen for representative life ratios on each side of every cutoff stays the same. It should also check that `PushLevelSuccess` receives a win count of 1 and loss count of 0 for positive life, and the reverse otherwise.